The event sink's callback methods are hard to read. They use meaningless parameter names like `a` for the account update struct and the XML string, and each ends with a redundant `return` after invoking its delegate. Clean these handlers up so the code is clearer, without changing behaviour.

Right now `OnSTIAcctUpdate` takes `ref structSTIAcctUpdate a` and `OnSTIAcctUpdateXML` takes `ref string a`. Each checks its delegate field for null and forwards the argument by reference. `OnSTIShutdown` calls its delegate the same way. All three have a `return` as the last statement inside the if-block, and it does nothing because the method ends right after anyway. I am renaming the parameters to `update` and `xml` and dropping those returns. The control flow stays identical: the null check is kept and the by-ref forwarding is kept.

Renaming a parameter does not change the method signature for callers that pass arguments by position. It does matter for named-argument callers, so I still need to check whether any caller uses `a:`. The other changes are probably similar tidy-ups elsewhere. A test only needs to confirm that each handler still invokes its delegate when one is set, passes the same reference, and is a no-op when the delegate is null.